When a foreign-key navigation property (for example, the parent ScheduledTask looked up by ScheduledTaskFK) points at a row that no longer exists, reading it throws an index-out-of-range exception. The property should return null instead, so callers can handle a missing parent without crashing.

The ScheduledTask parent getter fetches the row the first time it is read by calling DTO.ScheduledTask_X with "To1=ScheduledTaskFK&EntryID=" and the key. It then indexes the result with [0] and caches the value in scheduledTaskScheduledTaskFK. If the lookup comes back empty, because the referenced row was deleted or the key is stale, [0] throws. I want to take the first element or null, which is what LINQ's FirstOrDefault gives. So the file needs a using for System.Linq. A Count check with a ternary would also work, but FirstOrDefault keeps the expression on one line. The same pattern runs through many model classes, so I am applying it everywhere alike.

There is an edge case with the cache. A null result leaves the field null, so every later read of a missing parent probably queries again. That is acceptable for now. Callers that dereference the parent right away still need a look, since they would now hit a null reference instead of an index exception. A test should check that a dangling ScheduledTaskFK yields null without throwing, and that a valid key still returns and caches the first row.